The write-parameter command misspells its `ref string` parameter as `nessage`, and several Concept commands hold their KLogger entry name in a variable called `path` even though it is a tool label, not a file path. Readers get misled. Names should say what they hold.

In this command's `Execute`, the message parameter is spelled `nessage`. The local `path` holds "Инструменты Концепция_Записать параметр", which is passed to `KLogger.SendLog` on both the success branch and the catch branch. That string names the tool for logging, not a filesystem location, so `path` invites someone to treat it as one. The survey point command has the same `path` pattern. I rename the local to `logName` in both commands and correct `nessage` to `message`. Other commands probably follow this pattern too and still need a look.

This is a pure rename. The string values, the `SendLog` arguments and the returned `Result` values stay the same. Renaming the ref parameter has no effect on callers, because Revit binds the interface method by position and type. There is no behaviour to test, so building the project is enough to confirm every use of the old names was updated.